The CRM web service class, a partial class spread over several files, is hard to maintain. Many members have short, meaningless names (kdq, keh, kdi), others say the wrong thing about what they do, and the same settings go by different names in different files. I want consistent, descriptive naming across the class with no change in connection behaviour. Today every fix starts with working out what each member means.

Right now the constructor takes `channelConstructorLock` and then calls `CreateProxyInstance(inInitParams)`, which actually sets up the whole connection. The server-to-server branch reads `OrganizationWebProxyClient` and `OrganizationWebProxyClientInvoker` from `GetAdalCore()` and then returns that same object. In the other files the init parameters show up as `kdq` or `_initialParameters`, the caller-id source as `keh()`, the management object as `kdi`, and the proxy as `_serviceProxy`. None of these names say what the thing is. I'll use one name per concept: `_initParams`, `_orgServiceManagement`, `_proxyStandard`, `ConnectCRMServiceWithParameters` for the connect step, and `Server2ServerConnection()` for the server-to-server accessor. `CreateProxyInstance()` with no arguments takes over the role of `keh()`.

That reuse is the risky part, because the name now means something different. The two signatures differ in arity, so a caller I miss should fail to compile rather than quietly bind to the wrong method, but I still need to check every call site. I'm also declaring `_isCrmOffline`, `_errorMessage` and `_traceFetchRuntime`. Whatever reads them still needs a look. The ADAL alias moves to the `Microsoft.IdentityModel.Clients.ActiveDirectory` namespace and `System.Extensions` is dropped, so I have to check the project references for both. The tests should pin down that a connection still builds under the lock, that server-to-server mode returns the same client and invoker, and that the WhoAmI session cache is still keyed per organisation name and still compared against the caller id.